The texture pool undercounts memory. Any texture under 1 MB of RGBA data is counted as zero, so small textures never push the pool toward its limit or trigger eviction. Eviction can also end early and skip the work that should follow. Sizes should be counted accurately and eviction should finish properly.

In AddTexture, curSize is computed as width * height * 4 / 1024 / 1024 in integer arithmetic before the 2.34 factor is applied. Anything under 1 MB truncates to 0, and larger sizes lose their fraction. Doing the divisions in float fixes this. A 2048x2048 texture still comes out at 16 MB and 37.44 after the factor, but a 500x500 one now counts as about 2.23. Inside the eviction loop over askedSequence, the else branch calls return. That leaves the method entirely, so the code after the loop never runs. That code removes the evicted keys, as the existing comment says must happen after the loop, and it probably also stores the new texture. Changing return to break keeps the loop's exit and still runs that tail.

The test should add a small texture that pushes the total past the limit, which the test puts at 1200. It should then check that the least recently asked entry ("a") is evicted, that "c" and "d" remain, and that the new texture is present.